Several print-job cases in PrintManager have no tests, and some probably go wrong today. A link job whose address is a file:// path on this machine should not fetch the file. A job whose folder has vanished should get the error notice, leave no job pending, and return rather than hang. A ticket that saves to a "file:" location should get the error notice. A save-only ticket with an empty password should still mean save-only. When any copy gets no answer, or a printer program is missing, the notice should be the error. These cases need pinning down so the agent stays predictable.

PrintingTests already drives PrintManager through a small printer program compiled from PrinterSource. The program answers in its document's ".out" file through AutomationOutput according to its second argument, and "silent" means no answer at all. The existing theories cover single answers and mixed single-copy programs. They say nothing about a program with more than one copy, or about a program that is not there. The link test checks only the web-address path, and no test covers a job folder that has disappeared.

For multiple copies I want a printer that answers its first run and stays silent on the next. I will give PrinterSource a "once" word. On its first run it writes a marker beside the document, named after a[0] with ".printed" added. On any later run it finds the marker and returns as "silent" does. With Copies set to 2 for that word, the second copy gets no answer, and PrinterAnswerDecidesTheNotice should then expect PrintError. This catches code that looks only at the first answer, or that reads a stale ".out" left by the first copy. For "missing" I point Application at a write.exe that is not in PrinterFolder and set WaitForResponse to false, so the test does not wait out the 3000 ms timeout. The expected notice is still PrintError, because a program that cannot start is not a completed print.

In the link test I write a real local.docx under m_Root and queue a link to it through a file:// address. The job must end and the status log must not mention local.docx. Otherwise the agent would have fetched and printed a file from this machine, when only web addresses should be followed. The theory of unprintable jobs gains a ticket whose save-info is "file:Downloads". It should get the same "Document: report.docx" error notice as a garbage ticket, rather than being accepted as a save target. SaveDispositionSetsTheSaveState gets a save-only case with an empty password, to show that an empty password does not turn the state into something other than SaveOnly. The Ticket helper needs a look to confirm it takes sPassword by name, and the new parameter defaults to null so the existing cases keep their meaning.

For the vanished folder I call PrintDocument on m_Root plus "/gone", which never exists, inside Task.Run. I allow 20000 ms with Wait, so a hang fails the test instead of stalling the whole run. After it returns I check that the status log carries "Document: gone.docx" and that m_Settings.NoJobsPending() is true. That second check shows the job count was released even on this failure path.

The comment in the constructor claims the test paths need no '.' so that each ".out" answer lands in its own job folder. It goes, since AutomationOutput now writes the answer beside its document even when a folder name holds dots. Another test covers that with a ".d" folder and a "report.v2.docx" document. Keeping the comment would describe a limit that no longer holds. The m_Root value itself stays as it is.

The production fixes behind these cases sit in other files: the link fetcher, the missing-folder path, the ticket parser's save-info check, and the per-copy answer handling in PrintThread. Each of those still needs checking against these expectations once they are in place.